A feedback-based filtering view over a dynamic browsable collection lets through elements added to the source later, even when they fail the active filter. Such elements show up in the view and inflate its count. Elements added after a filter is applied should be filtered out like all the rest.

In the feedback-based filtering collection, OnSourceCollectionChangedBrowsableAdded puts every element added to the source straight into FilteredCollection, and a comment says outright that no filter check happens there. So after ApplyFilter(new EqualsFilter("Size", 1)), adding an element with Size 2 to the source still makes it visible in the view. My fix is to guard the add with MatchesFilter, the same predicate the class already uses, rather than re-running the whole filter on each addition. A full re-filter would also be correct, but it costs far more per change and could raise a broad reset notification where a single add is expected.

The removal handler should get a look too, to make sure that removing an element that was never admitted does no harm. I will also consider what happens with no filter applied: MatchesFilter probably accepts everything then, but I should confirm it. The test pins down the basic case. A dynamic source and a dynamic view, filter Size equal to 1, add a TestBrowsable with size 2, and the view's Count must stay 0.